The switch-branch dialog's model has fallen out of step with the Git wrapper, the error dialog helper, the exception extensions and the progress window that it calls, so it needs to work against their current signatures again. There is also a visible bug: typing a name for a new branch does not refresh whether the selection is considered valid, so the confirm state can stay stale until some other field changes. The branch list should show each branch by its name plus its full reference, without the HEAD pointer. Creating a branch from a chosen base and switching to it must keep working.

The model exposes SelectedBranch, NewBranchName and NewFromBranchName. Today SelectedBranch passes two dependent names, IsSelectionProbablyValid and IsNewBranchCreationRequested, to SetField as separate trailing arguments. NewBranchName passes none. IsSelectionProbablyValid probably depends on the new name when creation is requested, so with nothing notified the view never re-reads it while the user types. The fix is for NewBranchName to announce IsSelectionProbablyValid as well. The trailing-argument form no longer matches SetField, which probably takes the dependent names as a single array now, so both setters will pass an explicit array.

LoadBranches calls repo.GetBranches with showRemote and showIdentifier and reads Friendly and Identifier from each result. The wrapper's branch listing now takes removeRemoteName and excludeHead, and each result exposes Name and CanonicalName. I'll request remote branches with the remote prefix stripped and HEAD left out. Each entry will display "Name (CanonicalName)" and keep Name as its value, so switching still works on the short name. Likewise, CreateBranch now calls its base-branch parameter fromBranchName rather than basedOn.

The remaining call sites only need to match the helpers as they stand. ErrorDialog.Try is called with the operation, ErrorContext.VCS and progressWindow; I'll add a fresh AdditionalInformation as the last argument, since nothing extra is known at load time. GetAllExceptions and progressWindow.Done will receive their first argument by position rather than by the includeSelf and success names. I'm not renaming the underlying APIs to suit this file, because other callers already use their current forms. For example, the extensions now call GetAllExceptions without arguments.

The edge case I want to check is that stripping the remote name can make a local branch and its remote-tracking counterpart share the same Name. The canonical name in the display text keeps them apart visually, but both entries would carry the same value. I still need to look at how the wrapper resolves that name on switch and whether duplicates confuse the selection list. Excluding HEAD should stop a non-branch entry from appearing at all. The first argument to GetBranches stays true.

Tests should check three things. Setting NewBranchName raises PropertyChanged for both NewBranchName and IsSelectionProbablyValid. Setting SelectedBranch still raises both dependent notifications. Against a repository with a remote, the loaded Branches and NewFromBranches contain no HEAD entry and use the "name (canonical)" text. A further check is that a requested new branch is created from NewFromBranchName and then switched to.